The monitor configuration forms (MoniTempPlus, MoniTempPlus2, MasterTempFull and others) wrap every combo box `SelectedIndex` in `Convert.ToInt32(...)` before comparing it or turning it into text. `SelectedIndex` is already an int, so the wrapping does nothing except make long, repetitive conditions hard to read and review. This matters most in the code that packs settings into bytes for the device. I want these reads cleaned up so the index is used directly in all the configuration forms. The bytes sent to the device must stay exactly the same for every combination of combo selections.

In this form, the method that builds the outgoing configuration reads several combo boxes through `Convert.ToInt32(x.SelectedIndex)`:

- `cmbIAG` sets `b00` or `b01` in the first packed byte.
- `cmbRASAValorSaida` and `cmbModoDisplay` are turned into text with `ToString()` and passed through `cm.TheByte` and `cm.MoreAndLessSignificant` for bytes 27 and 28.
- The two forced-cooling combos, `cmbRefrigeracaoForcadaGrupo1` and `cmbRefrigeracaoForcadaGrupo2`, are compared pairwise to choose `forma_do_dado`. Both at 0 give 3, and both at 1 give 0.

There is no real problem to fix here, only noise. `SelectedIndex` is an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. It cannot throw and cannot change the value, so every call is redundant. The four-way forced-cooling conditions suffer most, because each line repeats two long conversions and the actual table is hard to see.

I am deliberately not restructuring the logic while I'm here. The four `if` statements could become a `switch`, or an arithmetic form. MasterTempFull's comment describes its packing as G1 + 2 * G2. This form's table is inverted, though: both at 0 gives 3. And MoniTempPlus2's comment says its table is decoded by `btnReceberConfig_Click`. Rewriting the mapping therefore risks disagreeing with the receive side or the device. It also changes behaviour when an index is outside 0 and 1. The plain `if` chain keeps `forma_do_dado` at its initial 0 in that case. In MasterTempFull, the comment says no byte is written at all and every later field shifts. Whether those outcomes are right is a separate question. This change keeps every comparison and every constant exactly as they are, and only removes the wrapper.

I also keep using `SelectedIndex.ToString()` for the values passed to `TheByte` and `TheValueWithoutComma`. Removing the conversion does not change the string, because `int.ToString()` is what ran before. A value of -1 still becomes "-1", the same as today. How `TheByte` handles that is unchanged by this work. The comments about bit order and index-to-bit mapping remain accurate, since the logic they describe is unchanged.

Beyond this file, the same pattern appears in MasterTempFull and MoniTempPlus2. Those cover:

- `cmbIAG`
- `cmbValorSaida` and `cmbRASAValorSaida`
- the forced-cooling pair
- `cmbModoDisplay`
- `cmbParidade`
- `cmbVCS`

One MasterTempFull file spells it `System.Convert.ToInt32`, so a search for only the short form would miss it. I'll search the whole project for both spellings applied to `SelectedIndex`, so no form keeps the old style. Other projects probably have similar forms that still need a look. Any place where `Convert.ToInt32` is applied to something that really is an object or a string must stay as it is. `Convert.ToInt16(dtValues.Rows.Count)` must also stay, since it narrows an int to a short rather than passing an int through unchanged.

Since the behaviour is meant to be identical, a test should pin down the output bytes rather than the code shape. For each form, it should set each combo through every valid index, including every pair of the forced-cooling combos, and check the following against the values the current build produces:

- the `uniByte` string
- the `listDadosBinario` or saved buffer
- `forma_do_dado`

The test should also cover the case where a combo has no selection (-1). That way the out-of-range paths are confirmed to behave exactly as before, not just the common ones.